After the first stage's result, the tutorial should take a new user through stage select, where one step waits for the next area to open, before going home and on to the collections. Today that part is missing or not covered, so a player misses where new areas unlock.

The tutorial test plays a new user's first session. After the first stage, it runs frames until the screen is Sc12StageResult. It then calls OkUntil("TT212") and asserts the screen is Sc20Collections. So the first clear's steps go straight from the result to home and the collections. Stage select is never checked, and nothing asserts that the player reaches it or sees the next area open. The flow should pass through Sc10SelectStage, and its step should wait until the next area has opened before the tutorial goes on.

The tutorial data and the step's waiting behaviour probably live in other files, so I'll need to check how that step holds its popup until the unlock finishes. In the test, I'll run OkUntil("TT205") and assert Sc10SelectStage there, then keep the existing TT212 and collections checks. That pins the order, result then stage select then collections. If the step fired before the area opened, OkUntil would likely land somewhere else and the assertion would fail.